The test harness has no convenient way to drive the game's menus from a controller. Scenario tests cannot push a virtual pad button and wait until the game has read it. Nor can they reach the main menu for player 1 in a chosen language without spelling out every screen. Menu tests need both, so they stay short and reliable.

The step helpers in GameRunner today cover waiting for loading, running an action, waiting on a condition and skipping frames. Nothing models a button press. The menu input code acts only on edges between the old and new GamePadState, so a press has to be down on one frame and up later, and the test has to wait until the game has actually sampled it. I'll add a Press step that sends "press pad button" to VirtualPads once and then reports done only when pads.Idle is true. The pads hold the timing, and the step just waits for them. Firing the command inside Done with a guard flag keeps it from being sent twice while the step is polled.

On top of that, ToMainMenu builds a step list. It waits until loading is finished, connects pad 1, waits for MenuFont to be visible, and then presses Left for French (langue 0) or Right for English. It presses A, waits for pageStart to be fully faded in, presses Start, waits for Connexion with Player1 at 0, presses A at the storage choice, and ends when Principal and MenuFont are visible. Because it returns a List, a test can trim the last two steps to branch off at the storage screen, for example to press B there. Tests should check the profile fields and the language textures on arrival. They should also check that pressing B at the storage choice goes back to the title page in French with no session, and that Start leads to the connection screen again.